The CLR procedures and functions mishandle SQL NULL inputs. A NULL queue name, command, data or tenant code turns into the literal text "Null" rather than staying null. The URI encode and decode functions return "Null" for a NULL input when they should return NULL. The rule-check function fails on a NULL form, where it should read it as unparseable and return 0. The MSMQ queue handle also stays open after each send or receive. NULL should round-trip faithfully.

Today sp_SendMSMQMsg_CLR and sp_RecvMSMQMsg_CLR read their SqlString parameters through ToString(). For SQL NULL that gives the text "Null", so a message sent with NULL data comes back with "Null" instead of NULL. A NULL queue name becomes a bogus name rather than failing the way an empty name does. The handler is never disposed, so the queue handle lingers until collection. I will map each parameter to null when IsNull and to Value otherwise, and dispose the handler right after Send or ReceiveAndRemove. A null queue name should then fail initialization the same way an empty string does. In the same pass, CLRFEncodeURI and CLRFDecodeURI return SqlString.Null early, and fn_WR_Check_CLR reads a NULL Data as a null string so it lands on the unparseable path.

The MSMQ tests should pin down three things. Sending "refresh" with SqlString.Null data and receiving it yields data.IsNull, and the queue is empty afterward. Passing SqlString.Null as the queue name returns 1 with the "MSMQHandler:初始化消息队列失败" log, just like the empty name. The function tests cover the NULL cases for encode, decode and the rule check.